The door's backing field is named `hasExitSign`, but it stores the opposite: it is true when the sign is hidden, and the `HasExitSign` property negates it. The pulsing light value in the update loop is called just `val`. Both names mislead readers. They should be renamed so the code says what it means, with no change in behaviour.

Right now `HasExitSign` returns `!hasExitSign`, and its setter stores `!value` after toggling `exitSign`. So the field really means "the sign is hidden", and every read of it has to be mentally flipped. I could invert what the field stores so it really means "has a sign". That would change its default meaning, though. An unset bool defaults to false, which currently reads as "sign shown", and Unity serialization or the `[Spawner(true)]` attribute may depend on that. Renaming the field to `exitSignHidden` keeps the stored value and the default the same and only makes the name honest. Since the field is private, the rename probably stays inside this class, but I'll still check for any other uses.

In the unlocked-light block, `val` is `Mathf.PingPong(Time.time, 0.5f)*2`, which swings from 0 to 1. It scales the light colour and picks the animation frame. `pulse` describes that better. The same cleanup goes into the piranha spawner and the saw code. No test should show any difference: the exit sign visibility and the light pulse behave exactly as before.